In the menu scripts, several names say the wrong thing. The level-select parameter and the trail lookup parameters are called trail names or IDs but hold trail group names. The support icon's action is named as if it opened options. The vertical-axis latch is called isDown2. Rename these so they match what they hold or do, with no change in behaviour, so the code reads correctly to the next maintainer.

In menuLevelSelect.setTrailInfo the parameter is called trailName. The value is really the trail group's name. It is written into _trailID and _trailIDHighlight and used to build the "TrailEnvironments/..._preview" resource path. On the trailBoss side, getTrailInfo takes a string called trailGroupID, and findTrailGroup takes trailName. Both are compared against trails[i].trailGroupName. So I'm renaming all three to trailGroupName, and the comment about where preview textures live needs the same update. The odd fallback in findTrailGroup, which returns index 0 when nothing matches, is untouched by this.

While I'm in the menus, I'll also rename menuSupportIcon.btnShowOptions to btnShowSupport, since it opens the support menu. The isDown2 latch in menuOptions and menuPartsList becomes isVerticalDown. The method rename and the parameter renames on public methods (through C# named arguments) are the only ones that can break other code. Any other code that calls btnShowOptions on this class, including possible inspector or SendMessage string references, still needs a search. There is no behavioural change to test; the checks are that it compiles and that the support and level-select menus work by hand.